The helicopter boss is declared in two separate source files that each claim to be the whole class. Both halves also define their own setup. The pieces contradict each other and the project does not build. Calls into the UI and the boss's death routine also use names that no longer match. I want one coherent boss. It should register itself as the scene's single boss instance, spin its rotors and record its start time when the fight begins, show the target cursor, and turn back to face the front after being hit. The boss fight has to work again.

Right now this file declares HelicopterBoss as a full class deriving from Player. It overrides Awake, which sets up testInit before calling base.Awake, and Start, which finds the CloneScreen. Another file declares the same class too, with its own private Awake that sets the static instance and a public Start that starts the vane rotation tweens and reads startingTime from TimeTrialsManager. Two full declarations of one class cannot both compile. Even once the class is partial, each half would still define Awake and Start, and the ones in the other half do not override Player's.

I am making both declarations partial and moving the lifecycle work into the overrides here. The instance assignment goes at the top of Awake, before base.Awake, keeping the "last one to wake wins" rule. The vane tweens and startingTime go into Start after base.Start, so Player's setup runs first. I am not renaming the other half's methods, because Unity would not call them and they would not chain to Player. This file now needs DG.Tweening for DOLocalRotate.

I am also fixing a few callers here. UIManager now exposes a lowercase instance, set in its Awake, along with startPos, startPosRootParent and Target, so the three UIManager calls switch to that. Death now takes an argument. I pass -1, and I still need to confirm that value gives the immediate-death behaviour that was wanted. Hit code expects a GetNormalCoroutine that waits one second, then clears WALK and sets FRONT; probably something starts it by name, and that call site needs a look. A test should check three things: HelicopterBoss.instance points at the boss after Awake, the vanes are tweening after Start, and after a hit the FRONT flag comes back about a second later.